When the editor is set to inches, opening a device with one stored size that is not a number leaves the other sizes in millimetres too. Rack heights also display badly: the 44, 88 and 132 mm heights that 1U, 2U and 3U are saved as come back as rounded inch values, not the standard 1.75, 3.5 and 5.25. Saving in inches with an empty or non-numeric width, height or depth throws instead of saving. A parameter with no stored value should give "0". Each size should convert on its own, rack heights should round-trip exactly, and bad input should not stop a save.

When the system setting is "Inches", the loading code converts dv.Width, dv.Height and dv.Depth in a single try block with an empty catch. If Width fails to parse, the exception skips Height and Depth, so they stay in millimetres while the inches radio button is checked. I am splitting this into three try blocks so that each value converts or fails by itself. For height I also need a special case. getHeight saves 1U, 2U and 3U back as 44, 88 and 132 mm. Multiplying those by mmToInchValue and rounding to one decimal does not give the standard rack heights, so the next save writes a different millimetre value. I map those three exact values to "1.75", "3.5" and "5.25" and keep the rounded conversion for all other heights. An exact equality test on the parsed double is fine here because those values are stored as whole numbers. The comma-to-dot replace stays after each conversion.

On the save side, getWidth (for non-19 widths), getHeight's inch branch and getDepth call Convert.ToDouble on the text box contents. Empty or non-numeric text throws at that point. I am switching these to GetDouble with a default of 0. I still need to confirm that this helper exists in the class, parses with the invariant culture, and returns the default on failure. Otherwise I would be swapping one parse for another that behaves differently. With it, a bad entry saves as 0 instead of aborting. I prefer this over wrapping each getter in a try/catch because it matches how other values are probably read.

In FindValue, destParameter starts as a new Parameter(). If no matching parameter is found, the later code probably reads from that empty object and gets a null or blank value instead of the "0" that val is set to. Starting it as null makes "not found" visible. I need to check that the rest of FindValue guards on null before it reads destParameter. Otherwise this change brings in a null dereference.

Tests should cover these cases. A device with a non-numeric width still shows its height and depth in inches. Heights of 44, 88 and 132 mm display as 1.75, 3.5 and 5.25, and another height such as 100 mm still rounds normally. Saving in inches with a blank depth yields "0". FindValue returns "0" when the list is empty and when no parameter matches.